Several small launcher faults need fixing. A default update URL read from configuration is lowercased in full, which breaks servers with case-sensitive paths. The parameter to launch an application fails when it is the last argument. An option that follows the descriptor XML or the update URL is silently ignored. When updating application files fails, the error says nothing about why. Reported update progress stays at 0 until it reaches 1 instead of running from 0 to 100. Launching, updating and reporting should behave as users expect, and failures should say what went wrong.

The default update URL handling trims the text and then lowercases it, so the stored _DefaultUpdateUrl is a lowercased copy of what was configured. Only the "http:" prefix check needs to ignore case. I'll lowercase just for that comparison and keep the original text for Uri.TryCreate and the stored value. The progress handler divides CurrentProgressValue by MaximumProgressValue and floors the result, which gives 0 until completion. ReportProgress expects a percentage, so the ratio needs multiplying by 100 before the floor.

The argument loop has two problems. When LaunchApplicationParam is the last argument, args[++i] reads past the end of the array, so the branch should only be taken when i + 1 < args.Length. The second problem is that the inner while loop advances i until it meets the next option or runs out, and the outer for loop then increments i again, which skips the option that ended the values. Stepping i back by one after the inner loop lets the outer loop read that option. The same applies to the loop that collects the update URL. If the inner loop ran to args.Length, stepping back leaves i at the last index and the outer increment ends the loop, so nothing is read twice. I'm keeping the existing loop structure rather than rewriting the parser, since this is the smallest change that fixes it.

The update block catches everything and throws ApplicationAbortException with a fixed message, which hides the cause. I'll catch the exception and add its message on a new line after the existing text. The existing test asserts the exact message, so it has to assert a StartsWith on "Error updating application files.\n" instead. Further tests should cover a mixed-case default URL and an option placed after the descriptor XML.